In PropertyReader, getFields and getProperties keep their results in a local called "array". The name says nothing about what the local holds. The wanted outcome is a descriptive name for it, matching the clearer local names being introduced across the project, with behaviour unchanged.

Both getFields and getProperties call GetFields or GetProperties on the given Type. Each allocates a Variable[] of the same length and copies each member's Name into name and its FieldType or PropertyType into type. Then it returns the result. The local holding the result is called "array", which only repeats its type. I want a name that says these are the collected variables, so "vars" fits the Variable element type and stays short. Other files are getting similar local renames, such as pp to wantedPosition and ss or que to src, so this keeps the naming consistent.

The rename is local to each method. The signatures, return types and loop logic stay the same, so callers need no changes. Variable[] is still indexed and assigned field by field exactly as before. The only thing to check is that "vars" doesn't shadow anything in either method. There is nothing new to test beyond confirming it still compiles and the returned arrays have the same names and types.